In the multi-select picker, ticks are lost when the search text changes. If I tick some items, type a different search, and tick more, Save only returns what is ticked in the current filtered list. Anything ticked under an earlier search is silently dropped. Also, an item whose status is null shows as ticked when the list first loads, though nobody chose it. The picker should remember every tick made under any search text and return all of them on Save. Items with an empty or null status should start unticked. Otherwise users lose selections they made.

Today GetSearchItems rebuilds TechnicianViewItemList on every filter change and resets Settings.MultiSelectViewList, so the row views only ever hold the rows of the current filter. Save walks Settings.MultiSelectViewList and treats a row as ticked when its image source is MultiSelectView.Pass. It reads the name back from the second span of the row's formatted label, then adds every SelectionList entry with that trimmed name. Rows hidden by the search are never visited, so their ticks vanish. When rows are rebuilt, the initial tick comes from `Status != ""`, so a null status shows ticked.

The row views and the item list are both thrown away on each rebuild, so neither can hold state across filters. I keep a dictionary from SelectionList index to the tick image, filled from TechnicianViewItemList. I fill it at the top of GetSearchItems, before the list is replaced, and again at the start of Save, so the latest taps count. This relies on the item's ImgSelected reflecting taps, which is probably the case through the row binding, but it still needs a look. When a row is rebuilt, it takes its kept tick if there is one. Otherwise it uses `!string.IsNullOrEmpty(Status)`. I could write the state back into SelectionList[i].Status instead, but that mutates the caller's data, so the kept map stays local to the view.

Save then loops over SelectionList indices instead of the rendered rows. It checks the kept tick against MultiSelectView.Pass and takes the key from SelectionList[i].Name.Trim() rather than parsing a label span. The inner loop still reuses i, with the outer index saved in j and restored, and every entry with the same trimmed name is still added. The comment about MultiSelectViewList being what Save reads no longer holds and needs updating. The technician and asset pickers have the same pattern and get the same treatment; the asset picker matches by Id.

A test should tick an item under one search text, switch to a second text, and tick another. Save must then return both. Clearing the search must show the first item still ticked. A freshly loaded item with a null status must show and save as unticked. Duplicate names must still all be selected.